In the document form, when a user types a value into a grid cell, such as a КБК row's sum on a payment order, and presses Сохранить without first leaving the cell, the typed value is not reliably part of what gets saved. The same happens for a note typed into a list grid. Saving should take whatever is still being typed in a cell as if the user had left it. A value that is not valid, such as letters in a sum, should be refused with the usual cell-change error message. Otherwise users silently lose what they entered.

Right now `SaveInitial` turns on the progress display, starts the progress and hands the work to `Utils.StartToWork` straight away. Nothing commits a cell that is still in edit mode, so the editing control's text never reaches the document before the save worker reads it. The existing tests hide this. They open the editor with `BeginEdit`, set `EditingControl.Text` and then call `EndEdit` themselves, which is exactly the step a real user skips when they click Сохранить while the caret is still in the cell.

My fix is to have the document push pending control data into its data as the first step of `SaveInitial`, by calling `m_doc.UpdateData()` before the worker starts. I could end edit on each grid separately, but the form can hold several bound grids and other editors. Committing at the document level covers all of them in one place instead of making the save path aware of every grid. An invalid entry goes through the same commit. Letters typed into the numeric SUMMA column should then give the "Не удалось изменить значение ячейки" message, probably through the existing cell-error handling rather than anything new. I only want to pin down that the message appears. What the save does after that rejection still needs a look.

The tests need a way to type into a cell the way a user does. I'll add a shared helper to the document tests. It begins editing if the cell isn't already in edit mode. It raises `OnKeyPress` on the editing control for each character, so the grid's handling of typed keys is exercised, and then it sets the editor's text. It deliberately does not call `EndEdit`. The list test that saves a typed note can use the same helper, so that test no longer commits the cell itself.

In the payment-order test I'll add a КБК row from the grid menu, make its SUMMA cell current and type "abc". Pressing Сохранить should then show the cell-change error. Next I type "100" and save again. Besides the existing checks on the stored PP row (ACCOUNT 101, STATE 0), the test should read the PP_KBK row whose LINK_UP is the new link and check that its SUMMA is 100. It should also keep the status bar check showing the ID. That proves the sum typed into an open editor really reaches the server.